The test host flattens the rating prompt's hierarchy, so its buttons appear as direct children of ReviewPopup(Clone). In the real prefab, ratingYes and ratingNo sit inside a popupRating panel, and reviewYes and reviewNo sit inside popupReview. The review-prompt tests should expect the real paths, so they catch layout mistakes the way a player's screen would show them.

These tests check the rating prompt. They launch the game enough times to reach the threshold, look for "ReviewPopup(Clone)/ratingNo" in the output of "wait 4", then click through. The path has no panel in it because the host currently gives PopupMessageReviewPrefab's fields no parents. I am mapping the real containment in the host's Parents table: ratingYes and ratingNo under popupRating, and reviewYes and reviewNo under popupReview. As a result, the dumped path gains a "popupRating/" segment, and both assertions here have to expect it. The launch-count test in the other file needs the same update for ratingYes.

The clicks themselves ("click ratingNo", "click reviewYes", "click reviewNo") resolve by name, so I leave them alone. The check that GameObject.Find("popupReview") is active after ratingNo is now more meaningful, because the review buttons really sit under that panel. The DoesNotContain checks on "ReviewPopup" are unaffected. What the tests should pin down is the full nested path, so a wrong parent mapping shows up as a failure.